Every tap on the in-house ad button adds another web view to the sizing object. The close button only hides the most recent one, so older views pile up and may stay on screen or keep using memory. Each tap should reuse a single web view, and closing should fully hide it.

Today the tap handler calls AddComponent<WebviewWithEasyMargin> on webviewのサイズ指定用's game object every time and overwrites the 自社広告webview field with the new instance. The earlier components are never removed. Because the close path hides only what the field points to, repeated taps leave orphaned web views behind. The fix is to create and init the component only while 自社広告webview is null, then always call setMarginByRectTransform, LoadUrl and show on that one instance. I prefer this to destroying the old component before adding a new one, because reuse keeps a single native view alive and lets the existing close button keep working unchanged.

The margin and the URL are still set on every tap, so a changed screen size or new query values still apply. I need to check that the close handler only hides the view and does not destroy it. If it ever destroys the component, the null check has to cope with Unity's destroyed-object null. A test should tap several times, confirm the game object holds exactly one WebviewWithEasyMargin, and confirm that close followed by reopen shows that same view.